The test fixture starts the plug-ins through the example host in a fresh root folder on every call. The plug-ins keep static state, as they do under BepInEx, so starting them more than once in one test process is unreliable. There is also no way to test behaviour that depends on config written before start, such as a module switched off in its plug-in's config file standing down with a message while the other modules still come up. Tests need one shared in-process host, plus a way to start the host under a given config and read what it prints.

Today `Fixture.Start()` builds a new temp root under "zaldarex-tests" with a fresh GUID and calls `GameHost.Start(root)` every time. Because the plug-ins hold static state, a second start in the same process probably either trips over leftovers from the first or quietly reuses them, so every test after the first runs against an undefined host. The same state is also why a config-dependent test cannot run in-process: once the plug-ins have read their config, writing a new file and starting again inside the same process proves nothing.

My plan is to cache one `GameHost` in a static field and have `Start()` return it through `??=`, so all in-process tests share one start. For tests that need a different start, I run the example host as a child process: `dotnet Host.dll --root <root>` plus any extra arguments. Standard input and output are redirected, the input lines are fed in, stdin is closed, and the output is read to the end before waiting for exit. I keep `NewRoot()` as its own helper so a process test can prepare a root before launching. `WriteConfig` appends `[section]` and `key = value` pairs to `BepInEx/config/<guid>.cfg`. It appends rather than overwrites, so it can be called more than once for the same plug-in. Each pair gets its own section header, which is probably fine for a BepInEx-style parser. Reading stdout fully before `WaitForExit` avoids a pipe deadlock. I should check that Host.dll lands in the test output folder and accepts `--root`, and that closing stdin makes it exit.

The startup test should list every module that is expected to report "ready". A new process test should turn FallDamage off in com.quabebex.valrefen's config, then assert that the output reports "FallDamage disabled in config." and still contains "Roads ready.".